The 9530N parameter screens have no message telling the user they have picked too many items in a selection where at most three are allowed. The shared message table, which is indexed by name and localized into Simplified Chinese, Traditional Chinese and English, has no entry for this case. I want a "choose no more than 3" notice available in all three languages, reachable by name like the other messages. Then the UI can warn the user in their own language instead of failing silently or showing hard-coded text.

Today the module defines an enum of message identifiers whose members carry no explicit values, so each name is its position, from 0 to 74. Three parallel string arrays, info_Text_C, info_Text_TW and info_Text_E, are indexed by those values. The last member is 恢复成功, which maps to "恢复成功!", "恢復成功" and "Success!". The doc comment on the enum states the range 0 to 74, and the one on the arrays states 75 entries, 0 to 74, laid out in 15 rows of five.

The need is a new user-facing warning for picking more than three items. Nothing in the table says that. Callers probably look up text with something like info_Text_C(info_Text.X) depending on language. The cleanest fit is a new enum member plus a matching string in each array, rather than a string literal at the call site. A literal would skip the localization the rest of the program depends on.

Because the enum relies on implicit numbering, the new member has to go at the very end, after 恢复成功, so it becomes 75. Putting it anywhere else would shift every later value and break the alignment with all three arrays. For the same reason, each array gets one element appended at its tail. I will call the member 最多选择3项 and give it these texts: "最多选择3项" in Simplified, "最多選擇3項" in Traditional, and "Choose no more than 3 options" in English. None of them needs a vbCrLf. I keep them short because they will probably show in a message box alongside the existing prompts.

The comments must stay truthful. The enum summary becomes 0 to 75. The array summary becomes 76 entries, 0 to 75, "in 15 rows of five and one more", since the new entry sits on the last physical line rather than starting a new row. The English array's comment lists its vbCrLf entries as 12, 20, 54 and 71. The new entry adds none, so that comment stays as it is. The Traditional array's entry 73 still reads "确定这样操作?" in simplified characters. That is an existing quirk, and I leave it alone.

Length mismatch is the main edge case. If any one array misses the new element, indexing it with the last enum value raises an out-of-range error, but only in that language, which is easy to miss. Any code that loops over the enum or assumes the arrays are exactly 75 long is worth a look. I don't expect any, but it needs checking. The code that actually enforces the three-item limit and raises this message lives elsewhere and still has to call it by the new name.

A test should check that all three arrays have the same length and that it equals the highest enum value plus one. That makes the count 76 now and catches future drift. It should also confirm that each language resolves the new enum value to the expected string, and spot-check that a few earlier indices, such as 10 holding the comm-fault text, still resolve as before, showing nothing shifted.